In the Avatax test suite there is a small test helper that overlays filter fields onto a base JObject for the find-documents tests. It is named Merge2, which says nothing about what it does, reads like an accidental duplicate of JObject.Merge, and makes the filter-building lambdas harder to scan. Rename it to something that reads naturally at the call sites, such as "base filters with these overrides". Behaviour must not change. This is a readability cleanup so the tests stay easy to maintain.

The internal static class JsonMerge holds one extension method, Merge2. It takes a JObject target and an arbitrary object, merges JObject.FromObject(more) into the target, and returns the same target so the call can be chained. The tests use it to build filter payloads. They start from a default object (DocNumFrom = 0, empty BpCode, BpName and BpGroup, and FindSalesOrders = true in the sales-order case) and layer per-case overrides such as PostingDateFrom or PostingDoM on top. The only problem is the name. "2" carries no meaning, and it sits right beside Newtonsoft's own Merge, so a reader may wonder whether it behaves differently from that method.

I'm renaming it to With. At the call sites this reads as "the defaults, with these fields", which is exactly what the lambdas mean. A name like MergeFrom or Overlay would also work, but With is shortest and fits the fluent, chained use. I'm keeping it as an extension method returning the target rather than inlining Merge at each site, because the lambdas depend on a single expression that returns the JObject. Note that it mutates the target. That is harmless here, because each lambda call builds a fresh JObject.FromObject before calling the method.

The call sites I know of are the orders lambda in the sales-order test and the docs lambda in DocumentsForReconcileFindNarrowsByEachFilter, and both need the new name. I should search the project for any remaining Merge2 references before building. No new test is needed. The existing assertions on the returned document lists already pin down that the merged filters behave as before, so they should pass unchanged.